The focus target detector only picks up targets that are entities found through their collider. In-game harness tests use plain component targets sitting directly on a collider, and the detector never sees them. So an expected-target test case reports "detected no target" even when the crab is in plain view. Non-entity target types should be detected too, while entity targets keep working as they do now.

Right now the refresh loop over `_colliderCache` asks `Entity.TryGetEntityFromCollider` for the entities on each collider. If that fails, it skips the collider. Otherwise it keeps the entities that are `T`. When `T` is a plain `MonoBehaviour`, such as the stub the harness puts on a cube with a `BoxCollider`, the lookup finds no entity. The collider is skipped and the target can never become valid. I could make the stub derive from `Entity`, but the detector is generic over `T`, and it shouldn't quietly require that.

I plan to fall back to `GetComponents<T>()` on the collider when no entity is found, and treat both sources as one sequence of `Component` candidates. When `T` is an entity type the fallback can't add anything, so I'll work that out once in a static check, typeof(Entity).IsAssignableFrom(typeof(T)), and skip the extra lookup. The `_validTargets` duplicate check still covers a target that owns several colliders. Tests should show that a stub in view is detected with no "tests failed" error. They should also show that a stub behind a wall on the blocking mask is reported as failed.